In the map route layer, the field holding the captured map renderer is named `test`. In `CheckSetPoint` the computed tile X position sits in a variable called `lat`, and the tile Y position in one called `lon`. The deltas that follow carry the same swapped names. A comment even has to warn that these names are wrong. Anyone reading or changing the zoom checks, the redraw after mouse release, or the reset logic has to decode these names first. The names should say what the values are, and behaviour should stay exactly the same.

Right now the class keeps the renderer handed to the first `Draw` call in a private field named `test`. It is assigned only when `root` is null, so only the first draw after a reset sets it. The reset path clears it again together with `root`. It is read in several places: the zoom-14 checks that decide whether ellipses get restyled or rebuilt, the `Invalidate()` call after the mouse is released, and `CheckSetPoint`. In `CheckSetPoint`, `GetTilePosX` of the longitude is stored in `lat` and `GetTilePosY` of the latitude is stored in `lon`. Then `dlon` is the X offset from `Centre.GlobalTilePosX`, and `dlat` is the absolute Y offset from `Centre.GlobalTilePosY`. The method returns true when the Y offset is above 1.5 or the absolute X offset is above 3.

The code is correct. The naming is the problem. `test` reads like leftover scaffolding. The lat/lon names are crossed relative to both the axis and the geographic meaning, so every reader has to check the arithmetic to trust it. The existing comment apologises for the names instead of fixing them.

I'll rename the field to `m_mapRender`, which matches the class's existing `m_points` convention. In `CheckSetPoint` I'll use `tileX`, `tileY`, `dx` and `dy`. I considered more descriptive geographic names, but these values are tile coordinates, not degrees. Axis names are the honest choice, and they also line up with `GlobalTilePosX/Y`. I'm keeping the thresholds, the comparison order and the `Math.Abs` placement exactly as they are. That includes the asymmetry where `dy` is stored already absolute while `dx` gets its abs at the comparison. Changing that would be a behaviour-neutral cleanup, but it goes beyond the point of this rename. The comment gets trimmed so it no longer mentions the misleading names. It still keeps the note that `Draw` must run first, because `CheckSetPoint` dereferences the field without a null check. Some of the other reads in the file are guarded and some are not, and that stays as it is.

Every reference to the field has to move together: the declaration, the reads in `CheckSetPoint`, the capture in `Draw`, the guarded zoom check, the unguarded zoom check in the polyline-building branch, the mouse-up invalidate, and the reset. Since the field is private, nothing outside the class should break. Still, a quick search for `test` across the project is worth doing, in case a partial class or reflection touches it.

For tests, the key thing to pin down is that `CheckSetPoint` returns the same results as before. With a renderer whose centre has known tile positions, a point offset by more than 1.5 tiles vertically should return true. A point offset by more than 3 tiles horizontally in either direction should return true. A point within both limits, including exactly 1.5 and exactly 3, should return false. A test that zoom 14 still triggers ellipse handling and zoom 13 does not would also guard the renamed field's reads.